On the family compliance screen, adding a compliance item posts the form and leaves the page, so the user loses their place and has to find the compliance list again. Creating an item should instead return the updated list and show it in place on the page. The test should check this behaviour rather than a plain post.

The test at present fetches the Add page, checks that the AllowedFamilyCompliances checkbox for the new task is there, and then posts straight to Create with Site.Post. It ignores the response and only checks the outcome later, through the Compliance tab. It also sends an empty SpecialistID. Once Create answers with the list fragment and the Add form carries the data-call marker, a raw post no longer shows what the user sees. So I keep the Add page HTML and assert that it contains a form with data-call, method post and an action pointing at path & "Create".

I then submit through PageCalls.CallForm, which probably builds the request from the form on that page. It takes the form from the page along with my own list of fields, and I no longer pass SpecialistID. The fragment it returns should contain taskName, which proves the new item appears in the list that replaces the form in place. The reminder post and the later checks on the tab stay as they are. The Create action and the view still need to be changed to match.